The vehicle selection entity cannot say which qualifier columns (years, makes, models, engines, brakes) are shown. The UI needs to toggle each one, ask whether any or all are visible, and be told when that set changes so that layout and filtering stay in step with the user's choices.

Today the entity in the Dorvodor.Hds.Shell.Entities namespace holds no visibility state for its qualifiers. Views that want to show or hide the year, make, model, engine or brake pickers have nowhere shared to keep that choice. I'll add five boolean properties, one per qualifier, with private backing fields. Each setter raises a single QualifiersChanged event. I'm using one coarse event instead of INotifyPropertyChanged or one event per flag because consumers probably only re-run layout and don't care which flag moved. The setter fires even when the value doesn't change. That's simple, and it's harmless for a relayout.

I'll add two computed helpers, IsAnyModelVisible (OR of the five) and AreAllModelsVisible (AND of the five). They are not cached, so they can't go stale. Setting several flags in a row raises the event once per set, so listeners should stay cheap. The scan service is gaining similar flags alongside this work, so whatever binds to these still needs wiring. Tests should check that each setter raises QualifiersChanged and that both helpers give the right answer when all flags are false, when only one is true, and when all are true.